Code across the solution refers to DynamicQualifier.ComparisonType members under many different spellings. This file uses EQUALS, GREATER_THAN, NOT_EQUALS, LIKE and similar. Other code uses EqualsTo, GreaterEqual, GT, EQ, GreaterThanOrEquals, GreaterThanEqualTo, and so on. These no longer match the single naming scheme the enum now uses, so the code does not line up with it. Every caller, including the mapping from relational-operator GUIDs in this business object, should use the consistent PascalCase names. Each operator should keep exactly the same meaning.

This file turns a relational-operator GUID from SystemGuid into a DynamicQualifier.ComparisonType. EqualTo, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqualTo, Like and NotEqualTo each have their own branch. A second method also appends conditions directly. IsNotNull becomes a not-equals comparison against null. InList becomes an OR of equality conditions over the elements of the object array. All of these use the upper-case underscore names (EQUALS, NOT_EQUALS, LESS_THAN_OR_EQUAL_TO and so on), and those names no longer fit the enum's PascalCase members. The same kind of problem appears elsewhere under other spellings. The billing filter uses GT, LT and EQ, and the attachment filter uses GreaterEqual, Less and LessEqual.

The fix is a mechanical rename at each call site, using the names the other callers are also moving to. EQUALS becomes Equal, NOT_EQUALS becomes NotEqual, GREATER_THAN becomes GreaterThan, and GREATER_THAN_OR_EQUAL_TO becomes GreaterThanOrEqual. LESS_THAN becomes LessThan, LESS_THAN_OR_EQUAL_TO becomes LessThanOrEqual, and LIKE becomes Like. I am not adding aliases or a translation layer. Keeping the old spellings would leave exactly the inconsistency this work removes.

The main risk is picking the wrong target for a bound. For example, LESS_THAN_OR_EQUAL_TO must map to LessThanOrEqual and not LessThan, or the query results change quietly. I keep the mapping one-to-one and leave the branch structure alone. The null argument for IsNotNull and the (object[])data cast for InList also stay as they are. The GUID names stay as they are, including the uneven RelationalOperator_LessThanOrEqualTo. The comment above IsNotNull still says "NOT_EQUALS", so I should probably update it to NotEqual. Other callers of ComparisonType across the solution still need a look so nothing is left on an old name. A test should check, for each relational-operator GUID, which enum member comes back and what predicate it produces. It should especially cover IsNotNull producing a not-equal-null condition and InList producing OR'd equalities.